The store locator screen doesn't behave properly. The map/list switch shows no Map or List choices. The map, the switch and the search views can end up missing because the table takes over the whole screen. Map pins don't follow the store results when they change. The redo-search button shows regardless of the view model, and the empty state and search views aren't tied to the real state (stores found, search text entered). Switching between map and list should also be reported for analytics. We need a locator that works end to end.

Right now the mapped locator controller binds several views through string paths. SearchView and SearchBarView both watch "IsSearching", with one of them run through an "Inverted" converter. StoreSegmentedView and EmptyStateSegmentedView both watch "ShowList", one inverted. StoreSegmentedControl's selection goes through a SelectedItem extension to "ListSelected" with a "Store" converter. The compiler checks none of these names. The states the screen actually depends on are the view model's SearchText, IsEmpty, ListItems and SearchButtonVisible, and none of the current bindings read them. RedoSearchBarButton has only a touch binding, so its visibility never changes. ViewDidLoad also never adds segments to StoreSegmentedControl, so the switch is empty, and SegmentedControl_ValueChanged only calls SwitchView.

There is a structural problem too. The list base controller makes the table the controller's view. The nib's root holds the map, the switch and the search views next to the table, so letting the table be the view drops everything else. I'll override LoadView: call the base first, then make the table's superview the view, and keep the current view if the table has no superview. I considered restructuring the nib or leaving the base class alone and re-adding subviews. Reclaiming the superview is the smallest fix and doesn't touch other list screens.

Pins should follow the results. Reading the nearby code, the only existing refresh path is UpdateMap, so I'll bind ListItems to a private setter-only property whose setter calls UpdateMap. MvvmCross can target a named property on the controller, which avoids a collection-changed subscription and its teardown. The binding can fire before the map outlet exists, so the setter has to check that MapView is non-null first. The setter ignores the value because UpdateMap reads the view model itself.

For the bindings, I'll switch to lambda paths so renames break the build. The search views will bind to SearchText with visibility and inverted-visibility converters, so whether there is search text decides which of the two shows. The switch will show when IsEmpty is false, through the iOS InverseBoolConverter, and the empty state will bind straight to IsEmpty. I'm dropping the SelectedItem binding on the segmented control. The user drives the selection, and the extension that backed it can go. In ViewDidLoad I'll insert the Map and List segments from the shared strings and select the map one. That matches SwitchView's index-based switching, as long as the segment indices agree with what SwitchView expects. The value-changed handler will also call ViewModel.TrackSegmentedControlValueChange with the selected index cast to the core StoreLocatorSegment enum. That cast only works if the enum's values line up with the segment order, which still needs a look.

Other screens need changes alongside this. The tab view controller maps its rows to a placeholder StoreLocatorCell that binds nothing. It should map StoreCellViewModel to the real StoreTableViewCell, and the placeholder types can be removed. Store detail needs real mappings for the contact and hours rows, so ContactUsTableViewCell, CollectionTableViewCell and HoursTableViewCell need actual bindings. The detail screen's back button should be added in ViewWillAppear, after the base sets the bar items. StoreTableViewCell will also bind the phone for the account screen's store card.

Tests should check the following. Changing ListItems refreshes the map once it is loaded and doesn't crash before that. The switch and the empty state swap correctly as IsEmpty flips. The search views swap as SearchText goes between empty and non-empty. The redo-search button follows SearchButtonVisible. The control has Map then List with Map selected. A segment change calls the tracking method with the matching enum value, and the map, switch and search views stay in the view hierarchy.